The composition regeneration code in the external databases module no longer builds against the current shared definitions. The flow type and online result enums now use different member names, the helpers under Globales.Unidades and Globales.Fuentes are no longer imported the way this file expects, and the Ecoinvent compound quantity no longer matches the user dataset compound's quantity type. The whole project needs to compile again. Regenerating a user set's composition must behave exactly as before: the same set ordering, the same handling of Ecoinvent and user-dataset flows, and the same early exit when the online store reports a failure.

CRegenarComposicion decides the order in which user sets are rebuilt. A set waits while any source it uses, other than itself, is still in the pending list. It then loads the UPR list and the compound list from GCFuentes.Usuario.Flujos and copies compounds into each flow. If either call reports a failure, CargarListaComposicion or GuardarLCI returns false. Ecoinvent flows get their compounds converted into DatasetCompuesto records. Flows that point at another user dataset are resolved through that dataset, with a special case when the flow points back to the base set itself.

The breakage comes from outside this file. In GEnums, TipoFlujo now names the user-source member DatasetUsuario instead of Fuente, and the Ecoinvent member EcoInvent. ResultadoBDOnline now calls its failure value Error instead of Fallado. Globales.Unidades and Globales.Fuentes are now used through static imports, so they are probably static classes and no longer namespaces, and a plain using directive is no longer valid for them. The Ecoinvent Compuesto's Cantidad is probably not a double any more, while DatasetCompuesto.Cantidad still is, so I need an explicit cast. I keep the existing comparisons and only change the names. I could add extension helpers or aliases that map the old names to the new ones, but that would leave two vocabularies for the same values. Here, checking for Error is the same check as the old Fallado check, and checking for DatasetUsuario is the same check as the old Fuente check.

On edge cases, I need to confirm what type Cantidad now has. If it is decimal, converting it to double is acceptable for quantities but can lose precision in the last digits. If it turns out to be nullable, the cast would throw on null, and I would need to decide on a default. The waiting loop still relies on IdDataset.Value, and that is only reached once the type is the user-dataset kind, as before. I should also search the rest of the project for other uses of the old member names and the old using directives. The networking file needs System.Net.Http brought in explicitly as well, which suggests implicit usings are not applied there.

A test should pin down three things. A set that depends on another pending user set is rebuilt after it. A self-reference does not block the set. An Ecoinvent flow's compounds come through with matching IdCompuesto, IduCantidad and numeric quantity. Finally, a test should check that an Error result from GetUPR or GetCompuestos makes the regeneration return false.